The workout and quiz screens crash when the server sends back data that is missing some fields. This happens when the quiz payload has no "quiz" object, when the workouts payload has no "workout" list, or when a workout entry has no "completed" flag. Viewing the first day of the plan when that day is a rest day also crashes. Each of these should be handled without an exception. A missing workout list should show the same "no internet" popup that a missing entry already shows, and the debug logging should not crash the screen on its own.

In quizGet, the title line checks that node.quiz exists and that the "question" field exists. It never checks the "quiz" object between them, so GetField("quiz") returning null throws before the question check runs. In workoutShow, node.workouts gets a null check, but the next line indexes GetField("workout")[workoutDay] right away. A payload without a "workout" list fails there. The line after it already tests GetField("workout")!=null, which shows that case is expected.

The other crashes all come from Debug.Log calls. Both workoutShow and workoutNext log completed.b for the current day. Directly after that, they carefully check whether "completed" is null before branching on it. So an entry without that flag gets through the real logic but dies in the log. The rest-day branch of workoutShow also logs the entry at workoutDay-1 with no bound check, and day 0 is a valid workoutDay. workoutNext already guards its finishLastDayFirst check with workoutDay-1>=0, but the log right below it does not have that guard.

I want to keep behaviour the same and only stop the exceptions. For the quiz title, I'll add the missing GetField("quiz")!=null check so the title is left as it is, just as it already is when "question" is missing. For the missing workout list, I'll short-circuit it into the existing _id check so it raises the same noInternet popup and yield break. A new message or a silent return would differ from how the neighbouring failure is reported. For the completed logs, I'll use the null-conditional ?.b so the log still prints, showing an empty value, and doesn't throw. Removing the logs would be simpler, but they seem to be in use for debugging, so I'll leave them. For the workoutDay-1 logs, I'll wrap them in the same >=0 condition the nearby check uses.

Some edge cases remain. An empty but present "workout" list still indexes [workoutDay] and throws. Fixing that would need a Count check, and it is out of scope here, so I won't claim this is fixed. The finishLastDayFirst check in workoutNext still reads completed.b on the previous entry without a null check. Only the log below it gets the guard. The "last"-based logic that sets workoutDay to Count-2 can also produce -1 for a one-element list. I'm not touching that, and it probably needs a separate look.

The same workout flow exists in the partial AccountPhotoPage classes, with the same unguarded log lines and the same _id check that has a comment noting empty lists aren't handled. Those need matching edits, and their comments need updating so they describe the new behaviour. The same style of fix applies to a few related count reads there, namely cart and workoutHistory, which should treat a missing field as zero items.

Tests should feed JSON fixtures through these coroutines. One should have a quiz without a "quiz" object and expect the title unchanged and no exception. One should have workouts without a "workout" list and expect the noInternet popup. One should have an entry without "completed" and expect the confirm button to stay in its default state. One should have a rest entry at day 0 and expect restFirst text with no out-of-range access.